When a group of photos is open, the only way to move between them is the prior/next buttons, with an index and a file name beside them. The user cannot see the whole group at once, cannot tell which photos still have crop problems, and cannot jump straight to a given photo. The window should show a strip of thumbnails for a group of two or more photos. The strip should highlight the photo being shown, mark each photo as fine or problematic according to its crop check, and open a photo in cropping mode when its thumbnail is clicked.

Today the group panel is driven by `updateFileGroupControls`. It sets the index label and file name, and it enables `opGroupPriorButton` and `opGroupNextButton` based on `fileGroupSelectedIndex` and `filesGroup.Count`. There is already an `imagesPreview_ForceDefaultAction` handler, but it just returns. The form's setup code never creates an `ImagesPreview` or adds one to the docked controls, so the group has no visual overview at all.

I'll add an `ImagesPreview` to the form and hook its `ForceDefaultAction` to the existing handler. It goes into the top-docked list right after `opGroupLoadPanel`, so it sits directly under the navigation panel. It starts hidden. The preview control also needs to raise `ForceDefaultAction` on a plain click. `ImagePreviewItem` has to size itself from its thumbnail and paint in its own coordinates rather than offsetting by `Location`, and it has to draw its focus frame. That work lives in the control classes.

The core is one refresh method, which I'll call from `updateFileGroupControls` and at the end of the crop-error update. Together those cover every point where the shown file or its crop verdict changes. The strip is visible only when `filesGroup.Count > 1`, since a single photo gains nothing from it. I could rebuild the items on every call, because it is the simplest option. But the crop-error path fires often while the user drags the crop frame, and reloading every thumbnail each time would be wasteful. So I'll rebuild only when `filesGroup` differs from the file paths already in the strip, compared with `SequenceEqual`. When I rebuild, I dispose the old `PhotoFile` objects before `ClearAndDispose` and then add fresh ones. I still need to check whether `ClearAndDispose` already disposes the photo files, so that nothing is disposed twice.

After the rebuild check, an empty group returns early, because indexing `Items` would fail. Otherwise I take the item at `fileGroupSelectedIndex`, make it the `FocusedItem` and set `IsFocused`. Whether setting `FocusedItem` clears the previous item's focus needs a look. I update the status mark only when there is a loaded photo, a current ID specification and a non-empty crop frame. Only then is `photoBox.CropError` meaningful, and it is written into that item's `FormatInfo.State`. Photos that haven't been opened keep whatever state they were loaded with. The mark reflects only crops the user has actually seen.

In the click handler I find the sender's position with `Array.IndexOf` over `Items`. I ignore a sender that isn't an item, or a click on the photo already shown, so there is no pointless reload. Otherwise I set `fileGroupSelectedIndex`, open the file in `Modes.Cropping` through `doOpenFile`, and call `updateFileGroupControls`. That keeps the labels, buttons and strip in step. Going through the same path as the prior/next buttons matters. Whatever `doOpenFile` does with unsaved work or settings should behave the same way however the user navigates, and that path still needs a look.

A test should pin these points down:
- The strip is hidden for zero or one photo and shown for two or more.
- Stepping with the buttons moves the focus frame to the right thumbnail.
- Dragging the crop frame doesn't recreate the items, while opening a different group does and releases the old files.
- Clicking a thumbnail opens that file in cropping mode and updates the index label.
- Clicking the current thumbnail does nothing.
- The current thumbnail's mark switches between ok and warning as the crop error appears and clears.